The query methods behind the book and author endpoints are misspelled as GeBook, GeBooks, GeAuthor and GeAuthors. The typo leaks into every caller and makes the API awkward to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

The query class backing the GraphQL schema exposes four methods with a dropped "t": GeBooks, GeBook, GeAuthors and GeAuthor. The controller's GetBook, GetBooks, GetAuthor and GetAuthors actions call them through `query` and return NotFound when the result is null. Nothing is broken at runtime. The names are just wrong, and that spreads to every call site. I'll rename the methods in the query class and update the controller's four calls in the same change so the build stays green. I'm not adding forwarding aliases under the old names; a typo isn't worth keeping.

The GraphQL field names come from the GraphQLMetadata attributes ("books", "book", "authors", "author"), not the method names, so the schema's field names are unchanged. I still need to search the rest of the project for other references to the Ge* names, such as other controllers or tests. A test should confirm each endpoint still returns the same data and still returns NotFound for a missing id.